When saving the page 13 and page 16 entries (and the page 17 entry in the related form), a non-numeric value typed into a numeric box is not caught before the save goes ahead. The save should refuse such input, tell the user what is wrong, and leave the entry unsaved.

The save handlers today record the combo box index, then call GetChangedVectorData44 or GetChangedVectorData80, which copy the text boxes into memory before the write. There is no check first that txtManpik13, or txtManpik16, txtTranType16 and txtSpType16, hold integers. The copy probably converts those boxes, so bad text probably fails partway through the copy or write and leaves things half-updated. I want to reject the input before any copying starts.

The simplest way that matches the rest of the handler is a guard right after the index is captured. It tries Convert.ToInt32 on each numeric box, shows the exception message in a MessageBox on failure, and returns. I trim the page 16 boxes and txtIpayCode17 in the other form, but the existing page 13 box stays untrimmed. Empty text also fails the conversion, which is what I want. A test should confirm that non-numeric or blank input shows a message and triggers no copy or write, and that valid integers still save and restore the selected index.